The dropdown code window manager reaches the host's extension through cryptic members such as `w` and `u1`. This makes the code hard to read and does not match the descriptive names used elsewhere. It should use the meaningful extension and adornment names so callers stay consistent and maintainable.

Right now `DropdownCodeWindowManager` calls `UpdateDropdown(source.Host.w)` in two places. One is right after subscribing `OnActivated` and `OnDeactivated` to the host's `y` and `h` events. The other is inside `OnActivated`. It builds its adornment with `source.Host.w?.u1(wpfTextView)`. Nobody can tell from `w` or `u1` what they are. The other callers are moving to descriptive names: `CodeSource` reads `Host?.Extension`, and `SnippetViewFilter` now takes `ISourceFile` from `service.Host.Extension`. That suggests `w` is the same extension object, now reachable as `Extension`.

I'll switch all three uses to `Extension`, and the adornment call to `CreateAdornment`. This keeps the null-conditional, so a missing extension still leaves `adornment` null. I'm leaving the `y`/`h` event names alone, since I don't know yet whether they get descriptive names too; that still needs a look. The behaviour should be identical, so a build, plus a check that the dropdown updates on activation and the adornment still appears, should be enough.